The Stage class should not depend on its base, WoodenDollManager, being a Unity object for access to Unity's object helpers. Today Stage calls Destroy, Instantiate, FindObjectOfType and FindObjectsOfType unqualified, so they only resolve through inheritance. If the base class is, or becomes, a plain C# class, Stage stops compiling. The goal is for Stage to build against such a base while keeping its runtime behaviour exactly as it is: cleaning up the heroine and doll body, spawning arrows and the render camera, and finding phones, bombs, closets, mirrors, magnets, switches and compasses for highlighting.

Stage derives from WoodenDollManager, and it reaches Unity's static object helpers without any qualifier. It destroys the doll body when a doll is completed. It destroys the main character and doll body when the stage is torn down, and it clears costume arrows and the four scientist arrows. It instantiates the render camera prefab loaded through Resources.Load, and it clones arrow objects at a given position and rotation. It also looks up the UICamera, the RoomUIArrow set and every Phone, Closet, Bomb, Magnetic, Mirror, VentilatorSwitch and Compass in the scene, either to highlight them or to pick one by index.

These bare names only compile because the inheritance chain ends in UnityEngine.Object. That is what makes Destroy, Instantiate and FindObjectsOfType inherited statics. The class probably does not need to be a component for any of this, since it treats these calls as global utilities. Once WoodenDollManager is a plain class, or if it is meant to become one, every one of these calls breaks. The fix is to qualify each call with the type that actually owns the helper, so that resolving them no longer depends on the base class.

I qualify with Object rather than with the full namespace or a using alias. The file already writes Object loadResource = Resources.Load(...), so inside this file Object already resolves to UnityEngine.Object and is not ambiguous with System.Object. Using the same spelling everywhere keeps the file consistent. It adds no new imports and changes none of the overloads chosen: Instantiate with a position and quaternion, FindObjectOfType<T> and FindObjectsOfType<T> are the same statics as before, so the return types, the as GameObject casts and the array ordering stay the same. A wrapper method on WoodenDollManager would also work. However, it would tie the base class to Unity again, which is the coupling I am trying to remove.

Runtime behaviour should be identical, and that includes the existing rough edges, which I am deliberately not addressing here. The uiCam getter still dereferences FindObjectOfType<UICamera>() directly, so a missing UICamera still throws. The controller path still indexes the FindObjectsOfType<Phone>() result with phoneSelectIndex, and the nearby comment already warns that the order is unfixed and that an out-of-range index throws. Destroy stays deferred to the end of the frame. The code that nulls the references immediately after each call keeps working as before.

What still needs a look is whether Stage uses any other inherited instance members, such as transform, gameObject, StartCoroutine, GetComponent or name. Those cannot be fixed by qualification, and they would have to be rerouted through some owning component if the base stops being a MonoBehaviour. The same unqualified pattern probably exists in other classes that derive from WoodenDollManager, or in WoodenDollManager itself. Those should get the same treatment. Plain components such as CostumeBody or BackGroundArt can keep their bare calls, because they remain MonoBehaviours.

For testing, the main check is that the project compiles with WoodenDollManager's base chain in whatever form is intended. Beyond that, a play-through should confirm several behaviours. Finishing a doll removes its body. Ending or restarting a stage destroys the heroine and the doll body. The render camera appears once. Costume and scientist arrows are created and removed. Phone, bomb, mirror, magnet, switch and compass highlights still reach every instance in the scene.